This calculator code no longer builds against the reworked report model and data-access helpers. The call that collects every account cell for a row and column pair, and the integer reads of ColType, BaseMonth, LedgerID and IsNegative, do not match the current signatures. The calculator should compile again and behave as before. A missing or null value in any of those four columns should read as zero, so that reports whose column rows leave them empty still calculate instead of failing.

Today the code walks the cells that link a row and a column. It stores the result of rpt.GetAllAccountsCell in a List<CellInnerIDInfo>, and then only uses it in a foreach that hands each entry to AddCellInnerIDInfo. Further down it reads ColType, BaseMonth and LedgerID from the first row of dt2, and later IsNegative, each with the one-argument FIDbAccess.GetFieldInt. After the model rework, GetAllAccountsCell probably hands back a CellInnerIDInfo[]. GetFieldInt probably wants the caller to state the fallback value. So both spots need to match.

For the cell lookup, the smallest fix is to declare the local as CellInnerIDInfo[]. The loop only iterates, so nothing else cares whether it is an array or a list, and wrapping the result in a new List would copy for no reason. For the integer reads I pass 0 as the default explicitly. Zero fits every one of them: baseMonth only takes the special branch when it is greater than 100000, colType 0 means no special column kind, a ledgerId of 0 matches no data source, and isNegative 0 means do not negate. I leave the GetFieldString reads for DeptFilter and BranchFilter as they are.

Other callers of GetAllAccountsCell and of the one-argument GetFieldInt probably need the same treatment, and I should search the project for them. A test should load a column row where BaseMonth, LedgerID, ColType and IsNegative are null and check that the calculation runs with those values taken as 0. It should also check that a row and column pair with several account cells still adds each cell once through AddCellInnerIDInfo.